The second vector of per-batch custom parameters in the constant-buffer struct has the opaque name `ew`. That is hard to read where batches copy it or where meshes set it. It should get a descriptive name that pairs with `CustomParameters`, with no change to behavior or the buffer layout.

The struct places `CustomParameters` at FieldOffset 352 and a second Vector4 at 368 named `ew`. Equals and GetHashCode both include it, a batch copies it into `PathSet.ea.dz` before `OpenComponent`, and a mesh builder fills it from `logCount`. Nothing about the name says what it is, even though it plainly carries a second set of custom shader values. I'm renaming it to `CustomParameters2`, which matches its neighbor and says what it holds. I'm not reworking the struct into an array or a larger block. That would touch the explicit layout, and the shader side depends on that layout.

I'm keeping the FieldOffset at 368, so the memory layout and what shaders read stay the same. Every use has to be updated: the Equals comparison, the hash combine, the batch copy, and the initializer in the mesh builder. I should also search for anything that reaches the field by name through reflection or serialization. A test should check that two instances differing only in this field compare unequal, and that the field's offset is still 368.